Loading and saving player prefs can leave the prefs file open when reading or writing fails partway. A later save can then fail because the file is still held. The file should always be released, whether or not the operation succeeds.

Right now the load path creates a StreamReader over the stream, calls ReadToEnd, and then calls Close. The save path opens a FileStream with FileShare.None, wraps it in a StreamWriter, writes the output of JsonUtility.ToJson, and then calls Close. If ReadToEnd, ToJson or Write throws, control jumps past Close, and the reader or writer and its stream stay undisposed until finalization. The surrounding try only catches the error. On save that matters more, because the handle is exclusive, so the next save attempt can probably fail on the still-open file.

A using block disposes the reader or writer on every exit path. Disposing it also closes the underlying stream, so behaviour on success stays the same. On load, text has to be declared before the block so that FromJson can still use it afterwards. A try/finally around each Close would also work, but using is shorter. A test should force the write to throw, then check that a following save succeeds.